Report slips don't pick up the record's photos. The report viewer looks for images under a path built by gluing "UserData\" directly onto the application startup folder, without a separator. It ends up in a sibling folder whose name ends in "UserData" rather than the UserData subfolder where imported photos are actually stored. Printed slips, for Malkhana/FSL, seized gold, seized antique and other entries, should show the record's photo from the real UserData folder.

In each of the four places where the report viewer resolves a record's image folder, directoryPath starts as Application.StartupPath + "UserData\\". StartupPath has no trailing backslash. So the result is something like "...\binUserData\..." instead of "...\bin\UserData\...". After that come the category folder (Malkhana, FSL, SeizedGold, SeizedAntique, or none for an unmatched entry type) and the FIR and article numbers, sanitised with the same Regex.Replace. Because the root is wrong, the lookup never finds a photo the import wrote, and the slip's ImagePath ends up pointing at a nonexistent location.

The fix is to prefix the separator: StartupPath + "\\UserData\\". I could switch to Path.Combine, but the rest of each block builds the path by string concatenation with trailing backslashes. Keeping the same style means a one-token change in each of the four copies, and it leaves the category and sanitising logic alone. All four copies must change together, or some entry types stay broken. The import side probably already uses "\\UserData", but I should confirm it builds its folder the same way, including the sanitising regex.

The existing print test hid the bug. It built its expected folder with the same missing separator and only replaced "-" with "_", so it wrote the photo exactly where the broken code looked. The test should build the folder the way the import does, with the separator and the regex sanitising. It should assert that the slip's ImagePath equals that photo's absolute URI, joining wrapped PDF text lines before matching.